The project no longer builds cleanly. This user control still imports namespaces that nothing in it uses any more, such as OpenTK, NightPro and FastReport.Table, and it reaches the message box through a separate MessageBox namespace, so every call is written as MessageBox.MessageBox.Show. The aim is for everything to live in the CALRORIX namespace and build without those stray dependencies. The confirmation and notice dialogs must keep the same behaviour, including Cancel when the control has no parent window. It also matters that the main window can start under an automated test and open on the home page.

Right now the file gets its dialog from a MessageBox namespace that contains a class also called MessageBox. That is why the confirmation helper and the notice helper both say MessageBox.MessageBox.Show, and the confirmation helper also says MessageBox.MessageBox.MessageBoxButtons.YesNo and MessageBox.MessageBox.MessageBoxResult.Cancel. The file also imports OpenTK, NightPro and FastReport.Table, and nothing in this control uses them. Elsewhere in the project, types like SDCSVsRead and the model classes are moving into CALRORIX, and the old NewImportcsvs and ThingLing imports are going away. Once the message box is a class in CALRORIX, the MessageBox namespace stops existing, and this file stops compiling.

I'm replacing the namespace import with using static CALRORIX.MessageBox. That brings the nested MessageBoxResult and MessageBoxButtons into scope, so the unqualified MessageBoxResult local still resolves. The calls shrink to MessageBox.Show, MessageBox.MessageBoxButtons.Ok and the like. I could drop the MessageBox. prefix on the nested types completely. But keeping it makes each call site say where the enum comes from, and both forms compile under the static import. Inside the CALRORIX namespace, "new MessageBox()" now binds to the class directly. I'm also removing the three unused imports. Leaving them would keep package references alive only for this file, and if the packages are dropped they would break the build.

The behaviour must not move. The dialog still runs through Dispatcher.UIThread.InvokeAsync at DispatcherPriority.MaxValue. When VisualRoot is a Window, the user gets the YesNo or Ok prompt. When there is no window, the error box is shown with a null owner and the confirmation path returns Cancel, which callers must treat as neither Yes nor No. I'm only touching how names resolve here. The Closing subscription stays as it is, one handler added on each call, and it needs separate attention later. In the button click handler, the extra parentheses around the Background assignment are just noise, so I'm dropping them. The brush colour stays the same.

Other things have to change along with this. Every file that uses the old namespaces needs the same treatment, and so do the model classes now declared in CALRORIX. Any DataGrid that sets Items instead of ItemsSource needs updating, which probably points to an Avalonia version bump. I also need to check the XAML and any other code still referring to MessageBox.MessageBox, and to go through the solution for leftover using lines that point at removed namespaces. The compiler will catch most of these, but not a binding that only fails at runtime.

For a test, the most useful check is a headless Avalonia run. It starts the real App in a fresh working directory, because the database and the picture folders are relative paths. It creates D_MasterWindow, shows it, and asserts that the only child of panel1 is a D_HomeUC. That proves the namespace cleanup compiles and the startup path still works. Testing the dialog helpers would need a window hierarchy, so the no-window Cancel result is the easiest branch to cover next.